The comments in the Runner-driven fight tests still say "Job 3", "job 4", "Job 19" and similar. These are numbers from a work plan that no longer means anything to anyone reading the code. The comments should describe only what each test covers, with no job tags. That way they stay readable and accurate without the old plan. The backend test header has the same problem and needs the same cleanup.

The header of FightTests walks through what the tests exercise. It covers the first story battle won by blocks, swipes and a combo read from the log, the team-of-two battle and its level-up, the boss battle's second enemy, the held block with pause, resume and quit, dodges and a parry, and the camera, effects and sounds running without an error. Woven into that are "Job 3", "(job 4)" and "Job 19". An inline comment before the camera-path assertions also starts with "job 19:". I'll drop only those tags and keep every sentence's meaning. Where a tag opens a sentence in the header, the next word gets capitalised, so "The first story battle…" and "The fight's camera…". The parenthetical "(job 4)" goes away with no rewording.

This touches comments only, so no assertion changes. The checks on the Starting camera animation log lines and the single VictoryLoop match stay exactly as they are. The backend test file's "Job 15" header gets the same treatment. Other test files probably carry similar tags and still need a look. No new test is needed; the existing suite just has to build and pass unchanged.